A guest who leaves a rented room in the morning should walk out of the tavern. Today, when the player wakes and the guest is put back in the world, it can end up doing something else instead of leaving. The expected result is that such a guest reliably goes to Leaving, so the room flow finishes properly.

In the customer animator controller, `From(c, trigger, target, sources…)` adds transitions in the order it is called. Spawning has outgoing transitions for HeadToBar, Despawn and Leave, and Leave was registered last. When a guest vacates a room, it is spawned with the Leave parameter already set, and probably also another Spawning exit is open on that first frame. As I understand the animator, it checks a state's transitions in the order they were added and takes the first one whose condition holds. So the room guest probably takes HeadToBar or Despawn instead of Leaving, and that kind of fault only shows up sometimes.

I could change when the Spawning logic sets its triggers, or add guards to the other transitions. It is simpler to register the Leave line before all the others, since an explicit Leave should always win. I will add a comment pointing at RentedRoom.VacateRoom so the order is not "tidied" back later. Leave's source states stay the same, so only precedence changes. The room test should pin this down: after the player sleeps and opens the room door, the spawned guest is in CustomerState.Leaving within half a second, and the room is vacant with its door open and unlocked.